The pause menu and race countdown in this script are hard to follow because the methods behind them have meaningless names: loopy, wa, waitt, waittt and waitttt. Readers can't tell which coroutine resumes the game, which restarts the level or which goes to vehicle selection without reading each body. Please give these methods names that say what they do, without changing any behaviour. The countdown must still tick every second after a 1 s delay. Resume, restart and back-to-vehicle-selection from the pause dialog must keep their current timing, audio handling and scene loads.

Right now the start routine resets a few PlayerPrefs and calls InvokeRepeating("loopy", 1f, 1f). loopy decrements _count and drives the countdown until race is set and CancelInvoke stops it. In the pause-dialog touch handling, the first button sets Time.timeScale to 1, plays the dialog animation and starts "waitt". waitt waits 1 s, unpauses audio and hides the dialog. The second button shows Loading and starts "waittt", which waits 2 s, shows the interstitial, unpauses audio and reloads the level. The third button starts "waitttt", which waits 1 s, unpauses audio and loads "Vehicle Selection". There is also a coroutine wa that only waits a second and then calls StopCoroutine("wa") on itself. None of these names says anything, and the near-identical runs of t's make it easy to wire the wrong button to the wrong coroutine.

I'll rename them to describe their job: tickCountDown, resumeGame, restartLevel, loadVehicleSelection and waitASecond. Every reference here is a string: InvokeRepeating, StartCoroutine and StopCoroutine all look methods up by name at runtime. So a plain symbol rename won't catch them and the compiler won't complain if one is missed. Each string has to be updated by hand to match its method exactly. That includes the self-reference inside waitASecond. I could switch to the IEnumerator overload of StartCoroutine so the compiler checks the names. But the string form is what StopCoroutine-by-name relies on, and mixing the two forms would quietly change which calls can be stopped. So I'm keeping strings and staying a pure rename.

resumeGame also calls StopCoroutine("waitt_RE"), a name whose purpose is unclear. I'm leaving that call exactly as it is, since touching it is outside a rename and could change behaviour. Because these are string lookups, I still need to search the rest of the project for any other script, animation event or SendMessage that uses loopy, wa, waitt, waittt or waitttt by name. Such a caller would silently stop working after the rename. Probably there are none, but it needs checking. The doc comments mostly describe behaviour rather than names, so they stay accurate.

A check should pin down the following. After one second the countdown starts ticking once per second and ends by setting race. Resume unpauses audio and hides the dialog after about 1 s. Restart shows the interstitial and reloads the level after 2 s. The third button loads "Vehicle Selection" after 1 s. Unity only logs an error at runtime for a missing coroutine or invoke name, so this has to be exercised in play mode, not just compiled.